The checked list box control has no way to drop an entry by its stored value, and no way to rename an entry that is already showing. Forms that keep these lists in step with model objects have to rebuild the whole list for a single delete or rename, and a rebuild can lose check marks. Both operations should work in place, with the other entries and their check states left alone.

AFTCheckedListBox keeps its entries in AFTList, and each item has a Value and a Name. There is no member that removes one entry by Value or renames one entry. For removal I loop over AFTList, take out the first match and stop. A Value that is not in the list removes nothing and raises no error, so callers do not have to check first. For renaming, the caller passes an index into Items. I set Name on that AFTListItem, but changing the property alone does not redraw the row, so I call AFTList.ResetItem for that one position.

Rebinding the item can clear its check, so I read GetItemChecked first and set it back afterwards. The index check comes first. An index out of range, or any exception, returns False instead of throwing. The index is used on both Items and AFTList, which holds only while the two stay in the same order, as they do when bound. Tests should cover deleting a missing value and a duplicated value, and renaming a checked item to confirm it stays checked.